The automatic gray-level threshold routine, GeneralGrayThreshold, is hard to read and maintain. Its locals carry meaningless names such as num, num2, b and b2, so it is unclear which value is the pixel count, which is the mean of the dark class and which is the current threshold. It also uses redundant casts and a confusing pointer step. I want the routine to read clearly as the iterative mean-of-two-classes threshold it is, while producing exactly the same binary images as today.

The routine first averages every pixel to get a starting threshold. It then loops: it splits pixels into those at or below the threshold and those above, sums and counts each group, and takes each group's mean. An empty group uses the threshold itself as its mean. The next threshold is the rounded midpoint of the two means, and the loop stops once that value matches the previous one. The logic is fine, but the names hide it. num2 serves as the running total for the initial average and later as the low-class sum and mean. b and b2 are the old and new thresholds, and num4 and num5 are the class counts.

I will rename everything after what it holds: threshold and newThreshold, low and high for the class sums and means, countLow and countHigh for the counts, and a name for the pixel total. I will keep the existing structure, including reusing low for the initial sum, rather than adding extra variables, so the change stays a rename with no change in behaviour. The explicit (double) casts can go, because adding a byte to a double or dividing a double by an int already promotes. The pointer step `adr += 1 / sizeof(byte)` is just an increment by one, since sizeof(byte) is 1, so `adr++` says the same thing plainly. The final call to T_GrayThreshold.GrayThreshold still passes 0 and the converged threshold.

Nothing outside this method should need to change, because the signature stays the same. A test should compare the output before and after the rename on a few gray images, checking that the same threshold and the same binary matrix come out. It should include a uniform image, where one class ends up empty and falls back to the threshold as its mean, and a clearly bimodal image, where the loop runs for more than one pass before it settles.